The self-test report file ends up with broken line endings whenever some of the report text already uses CRLF. Those lines come out as CR CR LF, so they show as doubled or blank lines in some viewers. Every line should end in a single CRLF, whatever the line ended with before.

After the test form closes, the report is written to selftest-report.txt in SelfTestDir. Before writing, every "\n" in Report.ToString() is replaced with "\r\n", because AppendLine may have written a bare LF. The problem is that any line that already ends in "\r\n" also contains that "\n", so it is rewritten as "\r\r\n". Some report text probably already carries CRLF, for example text appended that came from elsewhere.

The simplest fix is to normalise in two steps: first collapse every "\r\n" to "\n", then expand every "\n" to "\r\n". That is one extra Replace, with no regex and no line-by-line pass. A lone "\r" that is not followed by "\n" is left as it is, which matches the current behaviour. I also want to update the comment to say that CRLF lines survive unchanged. A test should check a report that mixes LF and CRLF lines and confirm the output contains no "\r\r\n", with every line ending in exactly one CRLF.